The Lua networking tests put together their own environment. Each one creates a fresh LuaState, registers the NetC wrappers by hand, and in one case wires up the timer and net managers in a way the real game startup does not. As a result they pass even when the actual boot path (GameStart.Awake: GI.InstMgrs, GI.Init, StartUpdate) is broken, and Lua runs in a state the game never uses. I want these tests to start the program the way it really starts and run their Lua chunks in the game's own Lua state, so they check the real wiring.

At the moment every test builds a private world. NewLua creates a new LuaState, opens the NetC module and registers NetC_HttpUtilsWrap, NetC_NetMgrWrap and NetC_NetMsgInterfaceWrap itself, then runs the chunk. The TCP test first calls SetupGI. That resets Engine, calls UB.InstMgrs, copies UB.timerMgr into GI.timerMgr, creates a NetMgr directly, runs Init on both managers and starts the timer update. The HTTP test resets Engine but skips SetupGI. The float codec test does neither. So the three tests reach three different setups, and none of them matches what GameStart.Awake does. If registration or manager creation inside GI.Init ever stops matching this hand-built copy, these tests will not notice.

My plan is to replace both helpers with one boot helper that does what the program does. It resets Engine, clears the GI singletons, calls GI.InstMgrs and GI.Init, starts the timer update, and runs the chunk in GI.luaMgr.lua. The helper then returns that state so Call keeps working. This depends on GI.Init setting up luaMgr and registering the NetC wrappers in its state. I still need to check that it does. I also need to check that GI.InstMgrs creates timerMgr, netMgr and luaMgr, and that it sets UB.timerMgr along the way. I could keep NewLua and only call GI.Init before it, but then there would still be a second Lua state the game never sees, and that defeats the point.

The reset step needs care. InstMgrs probably only builds a manager when its field is null, which is why the old code nulled UB.timerMgr. So I clear GI.timerMgr and UB.timerMgr, and also GI.netMgr and GI.luaMgr. Without that, a second test in the same process would reuse the previous test's managers and Lua state. I have not checked whether GI holds other managers that also need clearing. Engine.Reset should stay first so the timers from the previous boot are dropped.

The tests currently call L.Dispose() at the end. Now that L is the global luaMgr's state, disposing it in a test would leave GI pointing at a dead state, so those calls go. The next boot replaces the manager anyway. The old state is simply abandoned, and I accept that leak in tests. The HTTP test's separate Engine.Reset also goes, because the boot does it. The TCP test's SetupGI call folds into the boot. GI.netMgr still refers to the manager that was booted, so passing it into Lua's connect stays the same.

The assertions themselves do not change. TCP framing, HTTP GET, form and binary posts, and the f2b/b2f round trip producing "3F800000 1.0" should all still pass when NetC is reached through the booted state. What the tests now cover is that the real boot makes NetC available to Lua and drives the net manager's updates through the timer.